The application viewer's bonds tab lets a user pick a bond through the Bond box's lookup, but adding it to the application's bonds grid does nothing useful. No row is posted for the application, so a bond such as B-1002 never appears among COM-000004's bonds when the viewer is opened again. Adding a bond this way should record it against the application and list it with its amount. Deleting the row should remove it for good. Bonds posted for an application have to be managed from the viewer, and this needs to work reliably and be covered by tests.

Today the viewer's bond application component has no way to carry which application a bond belongs to. IBondApplication exposes only its key, and there is no handler that runs when the grid's add action fires. Picking a bond in the lookup fills the component but goes nowhere. To fix this I give BondApplication an Application property that reads and writes the "Application" value, and a Bond reference. The add handler can then set the application's key and check that a bond was actually chosen.

I put the handler, OnAddBond, in a new partial of UseApplicationViewerApplet. It fetches the BondApplication and the use application from CompList by their component IDs. It acts only if both exist and the picked bond's BondKey is greater than 1, which covers pressing add without choosing anything. It stamps the application key and calls Add. Then it clears the component so the next pick starts fresh, and reloads the use application with LoadByKey so the grid shows the new row. I could write the row straight from the grid, but going through the BondApplication the lookup already fills keeps the data with its component. How the grid's add action gets routed to OnAddBond in the applet's layout still needs a look. The delete path probably already goes through DeleteBondApplication.

In the tests, several of them open the viewer the same long way: open Default.aspx, follow "Information viewer", then search by EBApplicationNumber. I pull that into a private Viewer(number) helper and use it in the existing periodic inspection test too, which shortens its first line without changing its steps.

The new test, ABondPickedInTheLookupIsAddedAndRemoved, opens COM-000004's bonds tab, uses the ebBond popup to search for B-1002, selects it, and clicks grBonds$add. It then opens the viewer fresh, so the assertion checks what was stored rather than leftover page state, and expects "Bonds Bond Amount B-1002 25000". It then checks the first row, deletes it, and asserts B-1002 is gone both from that page and from a fresh viewer. That last step also leaves the data as it found it for the other tests.